The scheme-management tests barely touch two behaviours. The structure-type lookup is only checked for returning a JSON array, so a missing or renamed entry would go unnoticed. The scheme sweep, which moves money between linked accounts, has no coverage at all. I want the lookup test to confirm that the known NEFT entry (id 2) is present. I also want an end-to-end test showing that sweeping a scheme's account tree moves the child's fixed amount out of the parent, updates both balances, and records a successful tracking row. Sweeps move real balances, so a regression here is costly.

Right now the test that saves a scheme account link calls GetStructorType and only asserts that the response is a JArray. An empty array passes, and so does an array where the entries have the wrong shape. The lookup feeds scheme setup, so the assertion should name a concrete row. I'll tighten it to require an element with StructorId 2 and StructorName "NEFT". That is specific enough to catch a broken query or renamed column, and it doesn't fix the full list in place, so adding types later won't break it.

The bigger gap is SweepOnSchemeAccounts, which nothing exercises. A sweep needs several things to exist first. The accounts must be approved and known to the bank side with a cleared balance. They need sweep properties attached through an account link. Then a scheme tree must link them. The existing helpers NewAccount, NewCustomer, NewScheme, SaveTree and Tree cover the scheme side. Nothing seeds a bank balance, though, and nothing attaches sweep properties, so I need small helpers for both.

For balances I'll insert a row into finaclegam with a unique account number built from seq, a clr_bal_amt, and an IFSC code. Then I'll create the account through AddEditAccount with that number and authorize it through BulkAuthorize. That goes through the same path a user takes, so the account master row should pick up the bank balance the way production does. Whether currentbalance is really populated from finaclegam at that point still needs a look. If it isn't, the balance assertions will fail loudly rather than pass by accident.

Sweep properties attach to an accountlinkrelation row, not to the account directly. So I'll post an AccountLink with the parent at ParentId -1 and the child under block 1. Then, for each node, I'll query the relation id where isedited = 0 and post AddAccountProperties. The parent carries the sweep method, "Fixed Sweep", and the child carries the fixed amount. Most other fields are plain defaults: Daily frequency, one-way child-to-parent direction, trigger MOD, status true. The direction label reads child to parent, yet my expectation is that money leaves the parent. I'm deliberately asserting the expected movement rather than the label, and the label/behaviour mismatch is worth flagging separately rather than papering over in the test.

The scenario is a parent at 1000, a child at 50, and a fixed amount of 300. After SaveTree gives me a SchemeAclinkId, I call the sweep as user "1" and expect the exact success message. I read currentbalance from accountmaster and expect 700 for the parent and 350 for the child. The amounts are chosen so that both a wrong direction and a wrong amount show up as distinct numbers. Reading accountmaster directly rather than through an API avoids depending on another endpoint's formatting. The "within the user's limit" in the test name refers to the admin user having enough limit, so the sweep proceeds. A limit-exceeded case would be a useful follow-up test.

Finally, I'll join schemesweeptracking to schemesweepmaster on sweepid, filtered by schacclinkid, and assert amount 300 and transactionstatus "S". That pins the audit trail as well as the balances, since a sweep that moves money but records nothing, or records a failure, would be just as wrong. The sweep is invoked through a small Func so the user id can vary in later assertions without repeating the URL.